The leaderboard posting is covered by two overlapping tests. The one using an awkward gamer name (apostrophe, quotes, accent) on a console set to a language with no country only checks that "totalTime" appears. It should prove the actual race time is posted, so one stronger test covers both cases.

Today J20_ResultPostedToLeaderboard starts the leaderboard server and drives a race with RaceRun. It then turns RaceRun.Ship.totalTime into milliseconds formatted with "0" and waits until the text from leaderboard/1/3 contains that number. The sibling test sets a stored gamer name of Zoë O'Brien "Ace" and a bare language such as "English". Inside a try/finally it drives a race, but it only waits for the text to contain "totalTime". That is probably a field name found in almost any leaderboard reply, so the check would pass even if the name broke the post or the wrong time went up.

I'll fold the two into the single J20_ResultPostedToLeaderboard. I keep the odd-name and language setup and the finally cleanup as they are, and use the millisecond-total assertion inside the try. The plain-name case adds nothing the harder case doesn't already exercise. The total has to be computed after Drive so totalTime is final, and it must use the same "0" rounding as the posted value. The test then pins that the exact time lands on the board under the tricky name.